The proxy request handler in the CyteLix namespace is harder to read than it needs to be. The variable holding the "Route=" query marker is named `indexRoute`, which suggests a position rather than a parameter name. A few single-use temporaries add noise around the response encoding and the JSON error serialization. Tidy this up so the handler reads clearly, with exactly the same behavior as today.

Today the handler searches the full request URL for the literal "Route=". It answers 400 and closes the response if the literal is missing. Otherwise it takes everything after it as the target URL for an `HttpWebRequest`. The literal lives in a variable called `indexRoute`. That name reads like the result of `IndexOf`, not like the marker being searched for, so I'll rename it `routeParameter` and use it at every place it appears: the guard check and both `Substring` arguments. None of the index arithmetic or the 400 path changes.

Later on there are two throwaway locals. One is `responseEncoding`, used once when `response.CharacterSet` is non-empty. The other is `js`, a `JavaScriptSerializer` used once to build `responseString`. I'll inline both. `responseString` stays as its own variable because the `StreamWriter` block uses it. I'm not restructuring the parsing, for example with a query-string API or a single cached `IndexOf` call. A query-string API would change behavior on edge cases such as URL-encoded route values or a repeated "Route=", and this change is meant to be behavior-neutral. No other file depends on these locals. Tests should confirm the results are unchanged: a 400 for a URL without "Route=", the same extracted target URL otherwise, the same content encoding, and the same JSON error body.